PeriodProvider carries three opaque alias methods: dby(column, tableName), a parameterless dby(), and dbz(). Each one only forwards to a descriptive method. Callers in the report and print-preview forms use these cryptic names, which hides what they fetch. Callers should use the meaningful names directly, and the alias methods should no longer exist.

PeriodProvider has three one-line wrappers with unclear names. dby(column, tableName) returns GetNextNumber(column, tableName). The parameterless dby() returns GetSiteCode(). dbz() returns GetScale(). They add nothing except a second spelling, and the overloaded dby means two unrelated things depending on its arity. At call sites such as DateRangeReportForm, PrintPreviewForm3, PrintPreviewForm4 and ReportForm2, periodProvider.dbz() says nothing about returning the book month or scale. I'll point every caller at GetSiteCode, GetScale or GetNextNumber and delete the three wrappers. I'm not keeping them as obsolete shims, because that would leave the confusing overload in place.

Behaviour must not change, since each wrapper returned exactly what its target returns. The main risk is a caller I miss, especially one of dby(column, tableName). A full build will catch any of those. Other files probably need the same treatment for their own cryptic members, such as dbn, dbo and dbp on the account helpers. A test should check that the report title and start month come out the same as before.